In ProcessJTableBody and ProcessJTableBody2, the incoming table-body JSON is copied into a throwaway local before parsing. That extra variable adds noise and implies the string is changed later. Parse the input directly so the methods read plainly, with behaviour left exactly as it is.

Both ProcessJTableBody and ProcessJTableBody2 begin by assigning inStr to a local fRs and passing fRs to JArray.Parse. From the lines in front of me, fRs is never used again near the top: the next statements call GetValue2 or GetValueOld with tableSource and datas and then branch on vals. A local that only aliases a parameter suggests someone meant to mutate or return it. I still need to scan the rest of each method body to confirm fRs is never read or reassigned further down. If it is unused, parsing inStr directly removes the confusion without changing any output.

I am not merging the two methods or touching the GetValue2/GetValueOld split. That would be a behavioural refactor, and this is meant to be a pure tidy-up. Strings are immutable, so there is no aliasing edge case. Existing table-rendering tests should pass unchanged, since the parsed JArray is identical.